The code that fills in the return address for a label reads the current user's "Software\Envelope Manager\vpm" registry key into a local variable called `fileinfo`. The name suggests file metadata, not a registry key, so anyone reading or changing the return-address code is misled about what it holds. Misleading local names like this are being cleaned up in several places. The variable should have a name that says what it holds. Behaviour must not change: the same values are read, the same defaults apply, and each field is cut to the same length.

Right now the method opens `Registry.CurrentUser.OpenSubKey("Software\\Envelope Manager\\vpm")` and stores the result in `fileinfo`. If that is not null, it reads DCName, DCCompany, DCStreet, DCCity, DCState, DCZIPCode and DCZIP4 through `GetValue` with an empty-string default. The results go into the `labelrequest` From and return-address fields, each cut with `Substring` to 47, 47, 47, 50, 25, 10 and 4 characters. The logic is fine. The trouble is the name: `fileinfo` points to a file or `FileInfo`, and nothing about a file happens here.

The cause is just a poor local name. I want the name to tie the variable to the subkey it opens, so I'll call it `vpmKey`. Something generic like `key` or `regKey` would be accurate but says less, and the subkey path ends in "vpm", which is exactly what a reader will look for. Other misleading locals get the same treatment: `store`, `sa`, `extra`, `pounds` and `packageVolume` become names that say what they hold. So one honest name here fits that wider pass.

I'm keeping this a pure rename. The code invites larger changes, such as pulling the repeated read-and-truncate pattern into a helper or moving the limits into constants. Either one would touch behaviour-sensitive lines, and this pass should stay easy to review. The null check, the `string.Empty` defaults that keep `ToString` from running on null, and every length limit stay exactly as they are. The comments already describe the behaviour, not the variable, so they need no edits.

What else has to change is small but needs care. Every use of `fileinfo` in this block has to become `vpmKey`, or the build fails. Any later use of the key further down the method needs a look too, in case the block continues past what I'm editing. I also need to check that no other `vpmKey` is already declared in the enclosing scope, because that would clash.

A test should confirm that nothing moved. With a vpm key holding a 60-character DCName, FromName should come out as its first 47 characters. A postal code like 12345-6789 should be kept whole at ten characters, and longer values for the other fields should be cut at their existing limits. When the key is missing, the `labelrequest` From fields should be left untouched. When a value name is missing, the field should be an empty string, not an exception.